The column-selection form for staff accidents, and many other forms across the app, dispose themselves and only then call Close when the user clicks OK or Cancel. The forms should close normally first and release their resources afterwards, so closing behaves predictably.

Right now both the OK handler (after WriteFile saves config.cfg) and btnAnnuler_Click call Me.Dispose() and then Me.Close(). Closing an already-disposed form is backwards. Close normally raises FormClosing and FormClosed and hides the window before resources are freed. Calling it on a disposed object relies on WinForms tolerating that, and any closing handler on the form or its caller would run against torn-down controls. The fix is to close first and dispose after. That keeps the explicit Dispose the code already relies on, instead of dropping it and trusting Close alone. For a modal form Close does not dispose, so removing Dispose could change behaviour.

The same inverted pair appears in many sibling forms. Frm_GestionColonnesPieces, Frm_InfoConnexion, the *AjoutModif forms and the btnQuitter handlers all get the same swap, so the pattern stays consistent. A test should open the form and click OK, then check that the config is written and the form ends up both closed and disposed. Clicking Cancel should do the same without touching globals or the file.